The service no longer compiles because the wave status refresh after the sync calls `UpdateWaveStatus` with named arguments that the method does not declare. The call has to match the real parameters so the wave status is still recomputed, either through the shipping order or through the wave id.

After the sync, this code refreshes the wave's status. If `waveList` has entries, it passes the first entry's `SHIPPING_ORDER_ID` and an empty wave id. Otherwise it passes an empty order id and `waveid`. The intent is right. The argument names `waveDetailList` and `waveIds` are the problem: the method's parameters are probably `shippingorderid` and `waveid`. C# rejects unknown named arguments, so the build fails. Related call sites elsewhere had the same kind of mismatch, such as `parameters`, `debug`, `loadProperties` and `isNoTrack`, and have already been changed to match.

I will keep the named form and rename the arguments to the real parameter names. I will not switch to positional arguments, because both parameters are strings and swapping them would compile without complaint. The values and the branch on `waveList.Count` stay the same. I still need to confirm the exact signature of `UpdateWaveStatus`. Beyond a clean build, a test should check that each branch refreshes the right wave.